The "Medientypen/Plattformen verwalten" admin menu entry does nothing today: clicking it opens nothing. Admins need a way to add, rename and delete the shared media types and platforms. Deleting one that library items still reference must be refused, not silently remove or orphan those items. After editing, the main window's sidebar, overlay and "Neu" dialog should show the updated names right away.

Right now menuAdminMedia_Click in the main window has an empty body. I'm giving it a dialog that lists media types and platforms, with one shared name box. It is opened modally. When it closes, the main window reloads AppDataCache from a fresh FilmDbContext and calls RefreshMovieLists, because the cached entries carry their MediaType and Platform objects and would otherwise show stale names. For deletion I don't want to count references myself in the dialog. I'd rather rely on the database refusing to delete a referenced row, and have the dialog's save helper show that error. That only works if the foreign keys from MovieItem to MediaType and Platform are restrict or no-action, not cascade or set-null. That configuration still needs a look in the model, and it is exactly what I need pinned down.

So the test builds a fresh database with one MovieItem that uses the "Stream" media type and the "Amazon" platform, plus an unused "Festplatte" type. It then mirrors the delete handler, each step in its own context. Removing "Stream" must throw DbUpdateException, and so must removing "Amazon". Removing "Festplatte" must succeed. Afterwards only "Stream" remains, and the item still has its Amazon platform. The DbUpdateException checks already catch a set-null relationship, which would otherwise pass quietly.